The skill sync code on the player carries handling for situations that this project's flow probably never produces. It clears lists that start empty, handles insert, remove and clear operations that the server may never send, and quietly skips skill entries whose indexes fall outside the loadout or the library. The same kind of defensive handling is being cut from the inventory, conditions and network manager at the same time. The skill code should cover only the operations the server really performs. Bad saved skill data should show up as an error instead of being hidden.

Today the server clears both _skillLibrary and _syncSkills before it rebuilds them from the race. The sync hook handles OP_ADD, OP_INSERT, OP_SET, OP_REMOVEAT and OP_CLEAR, and it inserts at a clamped index. Refresh_SkillLoadout skips any struct whose _loadoutIndex or _skillLibraryIndex is out of range. Refresh_SkillListEntries returns early when TabMenu or its entry prefab is missing, and it guards the library lookup. OnStartLocalPlayer also runs a refresh of the list entries.

The network manager calls Server_InitSkills on a player object it has just instantiated from the prefab, so the two Clear calls probably do nothing there. The only calls that grow the list are Add calls in a loop, and the only later change is a set. Given that, the hook needs an Add branch for OP_ADD and the existing OP_SET branch, with nothing else. I prefer dropping the other branches over keeping them "just in case". Keeping them hides the real contract: the list is filled once and then only edited in place. The same reasoning removes the index guards. If a saved profile refers to a loadout slot or a library index that does not exist, I want the exception, not a skill that silently vanishes from the bar. _dataID is no longer set here, so I still need to check what reads it.

There are edge cases to check. Without the OnStartLocalPlayer refresh, the UI only rebuilds from the hook. I need to confirm that a local player whose skill list arrives in the initial state still gets its rows. Without the TabMenu check, the local player must never spawn before the tab menu exists. Anything that calls Server_InitSkills a second time on the same object would now append duplicates, so I should look for such callers.

This goes along with the matching trims in the inventory, conditions and network manager, so the whole sync path follows one set of assumptions. A test should pin down several things. A fresh player gets one struct per library skill, in order. An OP_SET updates the same index in both _playerSkillStructs and the list rows. Loadout slots fill from _isAppliedToLoadout entries. The local player's list rows match the struct count after the initial sync.